The background worker that reads the device and writes measurements to SQLite has many casts that do nothing: a double cast to double, a ushort cast to int for a TimeSpan, the constant 101 cast to byte in the reset command, and enum values cast to int just to compare them. They make the long recording and timeout code harder to read and suggest conversions that do not happen. Please remove the casts that have no effect, keeping the stored SQL text, the bytes sent to the device and all timing results exactly as they are now.

The worker has a few hot spots where values pass through casts that change nothing. When it copies rows from the in-memory database, it casts the result of `GetDouble(2)` to double. The learning window's `inui16ErmittlungsZeit` is cast to int before going into `new TimeSpan(0, 0, ...)`. The reset command to the device is built as `new byte[1] { (byte)101 }` in three places. The check for the error marker compares `(int)eEASYBusFehlerMeldungen.ErrorMesswert` with `(int)tmpEASYBusFehlerCode`. The INSERT statements cast `FloatWert()` and the literal `1.00000019e8d` to Double, the timeout estimate casts `TotalMilliseconds` to double, and the stop-time calculation casts `privui64Index / 8.64e7` and `privui64ZyklusZeitInMilliSekunden` to double.

Each of these is already covered by the language. `GetDouble` returns double, and so does `TotalMilliseconds`. A ushort widens to int implicitly. A constant int that fits in a byte converts implicitly inside a byte array initializer. Dividing a ulong by a double literal already gives a double, and `*=` on a double with a ulong operand widens the ulong. Comparing two values of the same enum type needs no detour through int. The same file already compares `eEASYBusFehlerMeldungen.kein_Fehler != tmpEASYBusFehlerCode` directly, so `tmpEASYBusFehlerCode` is an enum of that type and the direct comparison means the same thing.

I am only removing casts that have no effect. I am not touching casts that do work. `(int)tmpEASYBusFehlerCode` stays in the string.Format arguments because it makes the error code print as a number rather than the enum name, and the SQL column expects a number. `(int)privEingehendesDatenPaket.FloatWert()` in the comparison with 100000018 also stays, because that cast truncates the value, and `(UInt64)` on the packet estimate truncates too. Removing those would change behaviour. I am also not changing string formatting or moving to parameterized commands, because that is a separate change.

The one place to check is `FloatWert()`. If it returns double, as the surrounding code probably assumes, dropping `(Double)` leaves the same string from `string.Format` with `InvariantInfo`. If it returned float, the formatted text of a float can differ from the same value widened to double, and the stored `floatwert` and `messwert` strings would change. I still need to confirm the return type of `FloatWert()` on both packet types before removing those casts. If it is float, I keep those two or three casts.

Nothing outside this file should need to change. These are local expressions, and no signatures or public members are involved. The double semicolon after `privdtMinZeit = System.DateTime.MinValue;` sits right next to one edit, but it is harmless and I leave it for now to keep this change focused.

A test should show that results stay the same. For a learning time such as 65535 seconds, `privtsWarteZeit` still equals the same TimeSpan. The reset command still sends exactly one byte with value 101. A packet whose error code is `ErrorMesswert` and whose float value truncates to 100000018 still switches to the alternate indexing mode. The INSERT text for a known error code and float value matches the current output character for character, including the `1.00000019e8` fallback. The stop time computed from a given index and cycle time, for example 1000 values at 10 ms, matches the current result. Building with casts-only warnings enabled is a quick extra check that none of the removed casts were narrowing.